Scheduled permissions that have no title show up as blank rows in resource tables and pickers. Users cannot tell them apart or pick the right one. When a scheduled permission is untitled, it should be named by its recipient, the resource it grants and its start and end times, in both the table and the pickers.

Right now the table item's Title property and the picker helpers all read Resource.Title directly. A ScheduledPermission is often created without a title, so its rows and picker entries come out empty. I want one extension method on IResource, beside the shared Comparer in the data helpers. It returns the title when there is one, or when the resource is not a ScheduledPermission. Otherwise it formats a name from a resource string. That name uses the cached titles of RecipientId and ResourceId, looked up through Globals.CurrentSession.DataReader, plus StartTime and EndTime converted with FromServerToUiTime. Either cached item may be missing, so I use null-conditional access, which leaves a blank in the name instead of throwing.

The table item and both picker paths then call this method. In GetResourceItems I build the ResourceItems first and sort afterwards, so the list is ordered by the names users actually see. A test should add a device and an untitled permission for admin, refresh ScheduledPermissionsTableViewModel, and check that the single item's title starts with "admin: Gate, ".